The shop test for buying in the bag's Shop tab only looks at the first shop tab (Speed-ups). It also checks for a "Hot" label on a speed-up item, and that label belongs with the resources shop, not the speed-ups list. The Resources and Other tabs are never opened, so a regression that leaves them empty or showing the wrong shop's goods would pass unnoticed. The test should open both tabs and confirm each lists items of its own. The "Hot" marker check should sit on the tab where the item actually appears.

Today BuyingThreeInTheShopSpendsDiamonds captures the shop screen on its first tab and asserts the "Speed-ups" label, the "Speed-up 1 min" item name and its price of "10". It also asserts a ShopItem(Clone)/Spr_New/Lab_new "Hot" entry against that same capture. Then it runs the buy dialog, the refusal tip and the three-item purchase. After the tip fades it clicks Top/Btn_Back. Nothing in the test ever clicks Tab3 or Tab4. The "Hot" assertion is tied to the speed-ups screen, but the hot marker probably comes from a resources item such as Gold 10K, so it is tested in the wrong place.

I'll add two captures after CitySteps.TipsFade() and before the back button. I click Shop + "Top/Tabs/Tab3" and take Scene.Screen() as the resources capture. Then I click Tab4 and take the other capture. Doing this inside the same test reuses the shop that is already open and the diamonds already spent. It costs only two clicks and needs no new fixture. Taking the captures after the purchase matters: the purchase assertions still read the Tab1 state from earlier captures, and switching tabs must not leave a dialog open. The buy dialog is confirmed closed by the bought frame wait, and the tip has faded by then. The back click stays last, so the AtHome check at the end is unchanged.

The assertions check that the resources tab shows "Gold 10K" with the "Hot" label, and that the other tab shows "Wheel ticket". The "Hot" check moves off the speed-ups screen. I'll also extend the summary comment to mention the Resources and Other tabs. No other file needs to change.